The tray application's settings-persistence helper is named as if it only saves the source and target languages. In fact it writes the whole settings record and is called for pin changes and input-mode switches as well. A local flag in the settings-apply path is also named after grammar, even though it tracks whether the source or target language changed. These names mislead anyone reading or extending the code. The behaviour should stay exactly the same, but the names should say what the code actually does, so future edits don't rest on a wrong idea of what gets saved.

Right now `SaveLanguageSettings` calls `store.Save(settings)` inside a try/catch that handles IOException and UnauthorizedAccessException. It writes the entire settings record, not just the language fields. Its callers confirm that: the `PinChanged` handler saves after updating `AlwaysOnTop`, the `SourceChanged` and `TargetChanged` handlers save after updating languages, and the mode-switch path saves after possibly falling back to `InputMode.Area` when the clipboard listener fails to register. A reader who trusts the name could assume pin or mode changes are persisted somewhere else, or add a new setting and write a second save routine when there is no need.

The cause is just naming that no longer matches usage. It probably started as a language-only save and picked up callers over time. I'll rename it to `SaveSettings`, which describes the whole-record write without hinting at a scope the method never had. I'm not splitting it into per-field save methods, because the store only takes the full record. Separate methods would all make the same call and suggest a difference that doesn't exist.

The second name is `grammarChanged` in the settings-apply path. It is computed as `next.Source != settings.Source || next.Target != settings.Target`, so it is really about languages. Nothing in the computation relates to grammar. I'll call it `languagesChanged`. It has to be read before `settings = next` overwrites the old values, and the rename doesn't move it. The condition that uses it stays the same: translation restarts only when the languages changed and there is a cached image or text. OCR is forced only when `ocrSource` differs from the new source, which matches the existing comment that a target-only change reuses the cached OCR text.

Every call site has to move to the new name: the pin, source and target handlers, and the end of the mode-switch method. The method is private, so no other file should reference it. The compiler will catch any call I miss. `grammarChanged` is a local, so its rename stays within that lambda. Exception handling, save order and the fallback balloon message all stay the same.

Since behaviour doesn't change, tests only need to confirm that nothing regressed. A test instance could flip the pin, change the source, and change the target, checking each time that the store got the full updated record. Another test could apply settings with only the target changed and verify that translation restarts without re-running OCR, while a source change forces OCR. Existing tests of that kind probably already cover this and should pass unchanged.